Some damage status codes do not survive a round trip between the two lookups. DurumListesi turns code 4 into "EKSİK EVRAK BEKLENİYOR." and code 17 into "EKSPER ATANDI", but DurumNo does not accept either text and returns -1. Any text that DurumListesi produces should map back to the same code through DurumNo, so that stored statuses can be read back reliably.

Right now DurumNo is one switch over exact status texts, and several texts share a code. Two missing-document texts give 4, and "TÜM EVRAKLAR BEKLENİYOR." is one of them. For 17 the only accepted text is "60 EKSPER ATANDI". In the other direction, DurumListesi returns "EKSİK EVRAK BEKLENİYOR." for 4 and "EKSPER ATANDI" for 17. The code's own comments say a round trip through DurumNo gives -1 for these. The cleanest fix is to add both output texts as extra case labels on the existing branches. Changing DurumListesi to return the texts DurumNo already accepts would be the other option, but the texts it returns now are probably what callers show and store, so I'll leave DurumListesi alone. The old texts keep working, and the comments that describe the mismatch go away. The summary comment becomes three texts for 4 and two for 17.

Matching stays exact and case-sensitive. Null and lowercase "kapandi" should still give -1, and DurumListesi(-1) and DurumListesi(18) should still give "". The existing test asserts that DurumNo(DurumListesi(17)) is -1, so it has to go. In its place I'd pin down that the round trip returns 4 and 17, and it's worth checking every code from 0 to 17 the same way.